Two problems in the page display. Changing the current page while the pages are hidden starts the page timer anyway, so hidden pages can advance in the background. And clicking on the black background area around a page does nothing, while clicking on the page itself is handled. The timer should start on a page change only when the pages are shown, and background clicks should get the same click handling as page clicks.

Right now the current-page setter plays and stops the page sounds and then always calls TriggerTimerIfNecessary. That starts the timer whenever it is idle, whether or not the control is visible. So setting a page while the pages are hidden kicks off auto-advance. The fix I'm choosing is to guard the call with Visible in the setter. I'd rather not push the visibility check into TriggerTimerIfNecessary, because other callers may need it to run regardless. Once the guard is in, nothing starts the timer for a page that was set while hidden, so the code that shows the pages probably has to start it. That needs a look. The comment about a running timer keeping its old interval until the next tick still holds.

For clicks, fPageSprite is already wired to ButtonClicked but fBackgroundSprite is not. I'll subscribe the background sprite's ClickEvent to the same handler. ButtonClicked then has to cope with a background sender, so I need to check how it works out which button or action was hit. Tests should check that setting the page while hidden does not start the timer, that it does start when visible, and that a click on the background reaches ButtonClicked.